The fade screen class is hard to read because its names don't match what they do. Its fields use an "a" prefix, which elsewhere in the codebase marks parameters, so they look like arguments. The setup parameter is just "x". The per-state step methods are named after the wrong states: the handler for the fully shown state is called a fade-in, and the real fade-in is called a wait. Rename these so each field, parameter and step method says what it is, with no change in behaviour, matching the clean-up going on across the other window and state classes.

Right now FadeScreen keeps its position and alpha in fields called aPos and aPow, and one of them is declared with the fully qualified UnityEngine.Vector3 even though GetOffset already returns the short Vector3. Everywhere else in this code "a" means argument and "m" means member (mDwOri, mCount, mCountMax), so these two fields read like parameters. Setup takes a GameObject named x, which tells the reader nothing. The worst part is UpdateFade. StateShown dispatches to stepStFadeIn, which only pins the alpha at 1. StateFadingIn dispatches to stepStFWait, which is the method that actually ramps aPow from 0 to 1 with MyMath.MapLinear. When that ramp finishes it sets StateShown and calls stepStFadeIn, so a reader who follows the names gets the flow backwards.

I'll rename the fields to mPos and mPow and give the field the plain Vector3 type. The parameter becomes aDwOri, which matches the field it fills and the naming being used in the sibling Initialize methods. I'll rename stepStFadeIn to stepStShown and stepStFWait to stepStFadeIn, so each step method matches its State constant, the same way stepStFadeOut already matches StateFadingOut. I could have left the methods alone and added comments, but the controller classes are already being moved to the same state-named convention, so matching names is more consistent. It also avoids comments drifting out of sync with the code.

The one real hazard is that stepStFadeIn is a name being reused with a different meaning. Every call site has to be updated together: the switch cases and the tail call at the end of the fade-in ramp, which now calls stepStShown. If the dispatch were swapped by mistake, a fade-in would jump straight to alpha 1, or the shown state would keep re-ramping. All the renamed methods are private, and the public surface (GetAlpha, GetOffset, Setup, BeginFade, UpdateFade and the State constants) keeps its names. External callers such as the controller that calls BeginFade and reads getSt() should therefore be unaffected, though a quick search for the old method names is still worthwhile.

A test should pin down behaviour, not names. After Setup, GetAlpha is 1 and GetOffset is (0,0,0.4). BeginFade with StateFadingIn and a count max starts alpha at 0, rises linearly, and ends in StateShown with alpha 1. StateFadingOut goes the opposite way and ends in StateHidden, and StateHidden holds alpha at 0.